Node bounding boxes in the rendering layer now use single-precision corners (BoundingBox with Float3 Min/Max) instead of the double-precision AABB, and pick results appear to carry float positions and normals as well. The engine wrapper still works in Double3 for the camera, model centre, click position and ray queries, so it no longer lines up with these types. It needs to keep its double-based public behaviour: model centre, surface normal, floor probe and tap position should still work as before.

Today GetModelCenterPoint gathers each scene node's WorldBoundingBox straight into a list of AABBs and combines them. The pick helpers build PickInfo with a Double3 Position and Normal: the ray-box loop stores origin + direction * t and the box normal, GetFloorYPos falls back to the camera Position with an up normal, the surface-normal query passes hit.Normal into a Tuple of ID and Double3, and the tap handler assigns hit.Position to ClickPosition. SlimNode.WorldBoundingBox is now a float BoundingBox, and PickInfo's fields are probably Float3 now too, so each of these spots stops type-checking.

I want to keep the wrapper's own API in doubles, because callers work with Double3 positions and the model-centre code already works on AABBs. So I convert only at the boundary. Each node box is turned into an AABB before it is collected, which should leave the centre calculation unchanged apart from float rounding of the corners. On the pick side I narrow to Float3 when I build a PickInfo, both for the ray hit and for the floor fallback, whose up normal becomes a Float3. I widen back with ToDouble3 when the result leaves the class, as the normal in the tuple and as ClickPosition. The null checks stay as they are: hit?.Normal.ToDouble3() still falls back to Double3.Zero, and a missed tap still falls back to Position. I have to check that the ToAABB and ToFloat3/ToDouble3 conversions exist with these names.

Precision is the edge case to watch. On large site coordinates, float storage can move hit positions by a small amount, and the round trip back to doubles will not hide that. A test should check that a ray hitting a known box gives the expected ID, position and normal within a float tolerance, and that GetFloorYPos still returns the up-normal fallback when nothing is below.